The language lookup in the Multilanguage code uses a flag named bIsFirstRow that really records whether the requested code was found. The misleading name needs a comment to explain it, and there is a redundant reset of k. The code should say what it means, so the fallback to the first language is easy to follow.

The loop walks LanguageList looking for an exact, case-sensitive match of Code. When it finds one it clears bIsFirstRow and breaks, leaving k at the match. Afterwards, if bIsFirstRow is still true, k is set to 0, so an unknown code falls back to the first language. The name has nothing to do with rows. The comment has to apologise for it ("only marks that no code matched"). I'll rename it to CodeNotFound, which makes that comment unnecessary, so I'll trim it to the example.

The second "k = 0;" right after the declaration does nothing, so it goes. Behaviour must stay identical: a matched code keeps its index, an unmatched code gives 0, and an empty list also leaves k at 0. A test should pin exactly those cases: codes A, B, C with "B" gives 1, "Z" gives 0, and a case-mismatched "b" falls back to 0. The flag is a local variable, so the rename stays inside this method. Other files changing alongside probably don't depend on it, but I'll grep to confirm.